Only NextCloudClientTests can use the local WebDAV test server today. A new DE90 test that loads a device configuration from the cloud by serial number needs the same server. Several test classes should be able to share one server in a run without breaking each other's connection.

Right now CloudServerFixture starts rclone on a free 127.0.0.1 port, serves a temp folder under /remote.php/webdav, and writes the cloud settings to point at it. NextCloudClientTests takes it through IClassFixture, so every class that uses it gets its own instance. That is a problem because NextCloudClient reads those settings only once per process, into static readonly fields. A second class fixture would start a second server on a new port and folder. The client would still talk to the first one, which may already be disposed, or it would look in a different ShareDir.

So I define an xUnit collection "Cloud" whose ICollectionFixture is CloudServerFixture. That gives one server for the whole run. NextCloudClientTests and the new DE90CloudTests both join it with [Collection("Cloud")] and take the fixture in their constructors. A side effect is that these classes no longer run in parallel with each other, which suits a shared folder. A header comment records why, so nobody goes back to IClassFixture. The test that pins this down is DE90CloudTests downloading through NextCloudClient from files written into server.ShareDir. It has to pass whichever cloud class runs first.